When the test host lists the screen, sibling clones of the same prefab share one path. Examples are several InventoryRenderer(Clone) rows in the storage grid. A test cannot tell which row a label belongs to, or press a button on the second row. Each element's listed path should be unique.

Right now the screen text names every instantiated copy "InventoryRenderer(Clone)". The storage check after the move only proves that some row in m_storageScrollView/m_grid shows a B+1 Steel Sword. Pressing such a path probably hits whichever sibling is found first. The fix belongs in the host's path building: the first sibling keeps its plain name and later ones get an index suffix. This matches the other tests, where Forest Road's _WorldMapRenderer(Clone) stays unsuffixed and Wolf Den's becomes "#1". I prefer this to renaming objects in game code, because it leaves the game untouched and is deterministic from sibling order.

In this test the sword is now in the storage grid's second renderer, so the expectation becomes "InventoryRenderer(Clone)#1". The stored item IDs 21 and 10 stay as they are. Every test that addresses a second or later clone by path needs the same suffix update, including the royal rank and world map checks. A test should pin down that first siblings keep their bare name.